The frame grabber service host no longer builds, because the binding helpers it imports are no longer a namespace it can pull in with a plain using. It also still hosts with the netTcp binding mode. It should host with the asynchronous binding mode so that clients using that mode can connect to it.

Today this startup code takes the address from the first command-line argument, sets BindingMode to netTcp on the service host manager, and runs the host only when the address is non-empty. BindingCreator is now a class that owns the BindingMode enum and CreateBinding. That is how the new ServiceHostManager and ServeceProxyManager refer to it. So the old namespace import no longer resolves. I switch it to a using static on BindingCreator. That keeps the short BindingMode name, rather than qualifying every use.

The host and its callers have to agree on the binding. I pick BindingMode.Async here, and it probably has to match whatever mode the proxy side uses for the frame grabber. Those call sites still need a look. The empty-address path stays the same: the host is never run and the finally shuts down at once. A test should start a grabber host with an address in the Async mode and check that a proxy in the same mode connects and calls through.